A client that switches between IRPs has to reload login details just to change the selected IRP, even when it already holds a token for that IRP. UI code also gets no signal when a token refresh begins, so it cannot show progress.

The session already raises RefreshAuthTokenCompleted through an internal RefreshAuthTokenCompletedInvoke that carries the IRP in an AuthTokenEventArg. It offers no public way to set the private _selIrp without the login-details path, and nothing fires before authentication starts. I am adding a public Setirp(int) that assigns _selIrp and raises RefreshAuthTokenCompleted for that IRP. Listeners then react as they would after a real refresh, and no second event is needed. Setirp does not validate its argument. It also does not check that a token exists for the IRP, so the caller has to know it has one.

I am also adding an internal StartingRefreshAuthTokenInvoke that raises StartingRefreshAuthToken with null args. The auth call invokes it just before building the access-token request, which only happens when a token has to be fetched. The StartingRefreshAuthToken event declaration probably needs a look, so that it exists and its handler type accepts null args. A test should pin down that Setirp updates the selected IRP and raises RefreshAuthTokenCompleted with the same SelIrp value.